Pipe segments that belong to a distribution system should be placeable straight from Rhino geometry (line, arc, curve or polyline) with ports at their ends. Right now an IfcDistributionSystem cannot give back the building or spatial element it serves. Without that, such elements cannot find a sensible host product to sit under.

IfcDistributionSystem holds its served spatial elements through ServicesBuildings, and that relation exposes RelatedBuildings. The system has no direct way to hand back one of them as a product. The new geometry-driven pipe constructors take an IfcDistributionSystem and attach ports to it, so probably they, or the port setup, need a product from the system for hosting or placement. I want a small internal helper that returns the first served element. It stays internal because it is a convenience for the library, not an API choice about which served building is the "right" one.

Edge cases: ServicesBuildings may be null when the system serves nothing, so I check for that and return null. An empty RelatedBuildings also gives null through FirstOrDefault. Whether the elements of RelatedBuildings are typed so they can be returned as IfcProduct still needs a look. Tests should cover a system with no served building (null), an empty set (null), and one with several buildings (the first one comes back).